The subclasses of CachedOperation name the same overrides differently: the operation-code getter, the request builder and the response handler each appear under several names. A maintainer wants one consistent naming across all request classes, so each one reads the same and is easier to maintain.

In RoomDataRequest the operation-code getter is called OperationCode(). That clashes with the OperationCode property it sets inside CreateRequest. The response handler is called OnResponse, and it wraps parameter 193 in a HashtableValueReader. Other subclasses use GetOpCode, BuildOpRequest, BuildRequest and ProcessResponse for the same roles. The base class probably still declares these names and now needs to settle on GetOperationCode, CreateRequest and ParseResponse. I am aligning this file with that choice and not keeping aliases, because parallel names would leave the inconsistency in place. Only the signatures and the one call site change. The bodies, including the comment about key 193, stay as they are.

Every override and caller in the other subclasses has to follow, and so does the base class's own use of these methods. PlayerItemRequest's CreateOperationRequest still needs a look. A build should confirm that nothing is left pointing at an old name. A test should check that the request still carries its operation code with an empty parameter dictionary, and that a response with key 193 still produces a reader.